Several loops and drawing calculations still carry explicit casts that do nothing: int casts on collection counts and float casts on values that are already usable as floats. They clutter the code and hint at type mismatches that aren't there. Remove this noise without changing any behavior.

In RunController and in action_AnimationEnded, the loop bounds read `(int)animator.BonePoses.Count` and `(int)poses.Count`. The cast is there as if Count had some other type, but in the other spots touched alongside this one, `itemList.Count` is compared directly against an int index. So BonePoses' Count is probably already an int, and the cast is redundant. I'll confirm that in the bone pose collection type before dropping it. If Count turns out to be unsigned or long, removing the cast would stop the code compiling rather than silently change behavior.

The menu drawing code has the same issue with `(float)progress` and `(float)itemY`, and I'm cleaning those up together with this. I'm not restructuring the loops, just removing the casts. Behavior stays identical, so there's nothing new to test. A clean build, plus animations and menu transitions looking unchanged, is enough to confirm it.